The server has a timing race: when a client answers the server's first packet very quickly, that answer can arrive before the server has registered the transfer, and it gets lost. Our test client hides this by resending after a second of silence, so the suite still passes. I want tests that fail when the first reply is lost, and that can poll faster than every 100 ms.

Today the test `Tftp` client resends its last packet every time `Udp.Receive` throws a `SocketException`. That is what lets the tests pass over the race. On the server, the session was added to `clientList` only after the `tftpcomm` was constructed, and by then the first ACK 0 or DATA 1 could already be on the wire. A fast client reply found no session, and the client's resend then made up for it a second later. I'm moving the registration into `RecieveStart`, ahead of the first send. To prove it, a test needs a client that never resends. I'm adding a public `Resend` field that defaults to true, so existing tests keep their retry behaviour and new tests can opt out. In the catch, `tries` still increments when resending is off, so the loop probably still gives up instead of hanging. I'll check that.

`WaitUntil` sleeps a fixed 100 ms. I'm giving it an optional `every` parameter with 100 as the default, so all current callers are unchanged and race tests can poll tightly. A test should run a read and a write with `Resend` off and require that both finish. The error code sent on a refused request also now depends on the request kind, and I still need to look at how `flg` relates to `isRead` so that a test asserts the right code for each case.